The main-window test for the date and info stamp still expects dd.MM.yyyy dates and hard-codes info labels such as "Date Taken" and "Dimensions". The default date format is now MM/dd/yyyy. The test should follow the program's real defaults so it does not fail on correct behaviour.

Today the test formats the photo's taken date with the options' date and time formats. It expects "17.05.2020 14:30" and passes the literal label strings "Date Taken" and "Dimensions" to infoValue. The options test now says Restore Defaults gives a dateFormat of "MM/dd/yyyy", so the expected stamp becomes "05/17/2020 14:30". The time format stays "HH:mm". The labels are a second weak point. Other tests now look texts up, and the texts may not be plain English at runtime, so hard-coded labels may no longer match what infoValue keys on.

I read the keys from PhotoStamper.defaultShowInfo instead: row 1, column 0 for the date and row 4, column 0 for dimensions. I am inferring that those rows hold those entries, and I still need to check this against the table. The test should still pin down the exact date text and the "400 x 300" dimension text. It also relies on Start() leaving the options at their defaults.